Saving and reloading the tool's private options does not bring the list column widths back correctly. After a round trip, the widths come back wrong and the list can keep growing each time. Whatever widths were saved should load back exactly, and existing settings files should still read.

ListColumnWidth is a List<int> backed by a field that starts with eight default widths. The options are probably serialized with XmlSerializer through ToXML/FromXML. For a read/write collection property, that serializer usually fetches the existing list through the getter and appends the saved items to it instead of replacing it. So a fresh instance with the defaults ends up holding the defaults plus the stored values, and the list grows on every save and load.

Rather than dropping the field initializer, which would lose the defaults, I keep the List for the property grid and mark it XmlIgnore. Serialization then goes through a separate int array property. The serializer has to assign an array as a whole, so it replaces the list. Naming it XmlArray("ListColumnWidth") keeps the element name the old files used, and Browsable(false) keeps it out of the grid. A test should round-trip a ToolPrivateOptions holding { 10, 20 } and require exactly { 10, 20 } back, not the defaults with those two values appended.